This scrolling panel control in Norterex.Controls has three bugs. ScrollPointIntoView clamps to zero and the raw Maximum, so in bar mode it can scroll past the last reachable position into the LargeChange padding, and it ignores a non-zero Minimum. Clicks raised by the inner main panel itself are wrongly treated as coming from a moved-out control, so the panel unhooks its own click handler and stops responding. Disposing the control leaves the arrow input dialog alive and still subscribed. All three should behave correctly.

ScrollPointIntoView adds the offsets to the current _scrollH and _scrollV values, then clamps each result to 0 and the scrollbar's Maximum. The doc comment even says that in bar mode Maximum includes the LargeChange padding. A real scrollbar can't go past Maximum minus LargeChange plus one, so setting Value up to Maximum lands somewhere the user can never reach by dragging. I'll clamp the top to Maximum minus a margin. The margin is _hlarge - 1 or _vlarge - 1 in bar mode and 0 when _useArrowInputDialog is set, since that mode apparently has no padding. I assume _hlarge and _vlarge mirror the bars' LargeChange; that needs a check. The lower clamp should use Minimum, not a hard-coded 0, and the doc comment needs updating to match. A test should show that a huge dy stops at Maximum minus (LargeChange minus 1) in bar mode and at Maximum in arrow mode, and that a negative offset stops at a non-zero Minimum.

EventItemClicked guards against controls that have left the inner panel by comparing ctr.Parent with _ctlMainPanel. When the main panel raises the click itself, its parent is not itself, so it unhooks its own handler and returns. I'll exempt ctr == _ctlMainPanel from that check instead of restructuring how handlers are attached. A test should click the main panel twice and see both clicks handled.

Dispose currently releases only components. _aig, the arrow input dialog, survives, and its ClickedArrow subscription keeps it tied to this control. When disposing, I'll unsubscribe EventClickedArrow, dispose it, and null the field. Any other place that uses _aig after disposal still needs a look.